Preparing a package for Landmark fails with a cast error when the PRIA package arrives as an element rather than a whole XML document. Recorded orders also show the wrong endorsement status, endorsed versus pending, reversed. Both should work correctly so packages go through and statuses can be trusted.

PrepareXmlPackageForLandmark takes an XmlNode and casts it straight to XmlDocument. Any caller that passes an element, such as a node picked out of a larger response, gets an InvalidCastException before the TRANSACTION_INFO lookup runs. I'll use an `as` cast and keep the document when the node already is one. Otherwise I'll load the node's OuterXml into a new XmlDocument. That is a copy, so changes such as adding `_AgentKey` go into the copy and not into the caller's node. Whatever the method returns has to come from priaDoc, and I still need to check that. A test should feed the method both a full document and a bare element, and confirm that both get the agent key attribute.

In the recorded branch, the ternary on isImageEndorsed currently gives RecordedImagesEndorsed when the flag is true and RecordedPendingEndorsement when it is false. The reported statuses come out reversed, so I'll swap the two outcomes. The flag's name suggests the opposite mapping, though. Before swapping, I'll check how the loop above actually sets isImageEndorsed. It probably ends up true in the case where endorsement is still outstanding. A test should pin an order with endorsed images and one without to their expected statuses.